The mail settings screen labels its choices with names that do not match the enum members the code uses. The screen says "Gmail", "Outlook", "Cuenta de confianza" and "Correo saliente SMTP", but the code says Google, Microsoft, CuentaConfiablePorUsuario and Implicito. The view code should be able to use the screen's vocabulary. Stored values and the items in each combo must not change.

Today eMecanismoDeEnvioDeCorreo, eServidorSmtp and eOrigenRemitenteDeCorreo each expose a single name per value. Because of that, the settings view has to compare against names like Seleccionar, Personalizado, PorUsuario and CuentaConfiablePorUsuario, which differ from how the screen describes those options. Renaming the members would break every other caller, and changing descriptions would alter what users see. So I am adding alias members after the existing ones, each assigned to an existing member, for example NoEspecificado = Seleccionar and Gmail = Google. The underlying numbers stay the same, and existing code keeps compiling.

The risk is the combos. They are filled through LibEnumHelper.GetValuesInEnumeration, and if that walks member names, each alias would show up as a duplicate item. It probably dedupes by value, but that needs a look. A test should pin down that the eServidorSmtp combo yields exactly Seleccionar, Personalizado, Google, Yahoo and Microsoft, in that order. I also need to check that GetDescription still returns the original description for aliased values. After that, I switch the view's comparisons and the default selection over to the new names.